The list serialization methods and the local variables that call them are spelled "JASON" when they mean JSON, for example toNewJASONString. The typo makes the API look careless and harder to find when searching. Every such name should use the correct "JSON" spelling, and the upload behaviour should stay the same.

SendChangesToList builds four strings from the new, read, updateTitle and updateTags lists. It calls toNewJASONString, toReadJASONString, toUpdateTitleJASONString and toUpdateTagsJASONString, and it passes null when a list is null. It then hands the results to MakeGenericAPICall under the "new", "read", "update_title" and "update_tags" keys. The public methods on RILItemList and the private toJASONString helper they delegate to all carry the misspelling. So do a comment and the unit test. This is purely a rename. The serialization flags and output format must not change, and neither must the API keys sent to the server.

I could add correctly spelled aliases and keep the old names. But the methods appear to be used only inside this project, so I'll rename them outright. That means this caller, the RILItemList methods, the private helper, the comment in toUpdateTitleJSONString and the test assertions all change together, and a rebuild will catch anything I miss. The existing test should keep pinning the exact output strings, quote and backslash escaping included, now under the new names. Any other callers in the project still need a search.